Two pieces of logic have no tests: the per-table list of records whose synchronisation failed, and the business-hours duration of a work-center activity. The failed list should include each record of the requested table once, and only when a sync error sits on a change that is not yet synced. The duration should count only opening hours and skip weekends and configured days off. A regression in either would quietly show operators the wrong failed records or misstate work-order durations. These behaviours should be pinned against a real database and a concrete calendar case.

Two behaviours need pinning: the query that lists a table's failed records, ListFailedRecordsByTable, and Metrics.CalcTotalDeltaForActivity for work orders. The query is plain SQL over SystemRecordReference, SystemDataChange and SystemDataChangeSyncError, so a mock would prove little. I would rather run it against the real SQL database that the existing MetadataDatabase fixture provides, with DAOSettings.OverrideConnectionString pointed at it.

The fixture is shared through IClassFixture, and the constructor runs once per test. So the three tables go behind an IF OBJECT_ID guard and are created only the first time. They carry only the columns the query probably reads: the record's GUID and SchemaKey, the change's record link and ChangeStatus, and the error's link to its change. A small Record helper inserts one record reference for a table name, plus one change and one sync error for each status it is given. Every GUID is fresh, so rows left by other tests cannot collide.

The one scenario covers the edge cases together. One record has errors on two changes, with statuses 0 and 1, and must appear once, so the query must de-duplicate rather than return a row per error. Another has an error only on a change with status 2, which I read as synced, and must be left out. A clean record with no changes must be left out. A record in a different table, CALTETIXUser, with a status-1 error, must not leak into the CALTETIXStation result. Asserting the exact sequence against a one-element array pins both the filter and the single listing. The query is disposable, so it sits in a using block.

For the metrics, I pick a span across a weekend and a day off. The activity runs from Friday 1 March 2024 at 15:00 to Tuesday 5 March at 09:30. Weekdays are open 800 to 1700 in HHMM form, Saturday and Sunday have a 0 to 0 range meaning no hours, and Monday 4 March is passed as a day off. The expected total is 2 h on Friday up to the 17:00 close, nothing over the weekend or Monday, and 1 h 30 from the 08:00 opening on Tuesday, so 210 minutes. This tests the clipping at both ends, the zero-hour days and the day-off list in one assertion. The day off is given as a midnight date, which is probably how callers pass it.

The test builds the hours map from TimeRange in Unique.DTO.Util, so that type, with its open and close integers, has to exist there for Unique.WorkOrder and the tests to use. Both classes go at the end of the file in their own Unique.Tests namespace blocks, each with local using directives. That keeps the existing using lines and tests untouched and keeps the added dependencies close to where they are used.